Scaled or folded images come out subtly wrong when pixels are resampled. The bilinear interpolation in GetFloat weights neighbouring pixels backwards, so each sample leans toward the far neighbour instead of the near one. Interpolation should favour the closer pixel, giving smooth, correct output.

GetFloat blends a 2x2 block of RGBA bytes from dog, starting at dIndex, with dw as the row width in pixels. For the left pixel it currently uses dxDifRatio as the weight and for the right pixel (1f - dxDifRatio). The same inverted form is used for the lower row and for the vertical blend between tmpAF and tmp2AF. If dxDifRatio is the fractional distance from the left sample, which is the usual meaning, this is backwards. At a ratio of 0 it returns the right or lower pixel instead of the source pixel, and the result mirrors within each cell.

The fix swaps the weights so that the base pixel gets (1f - ratio) and the +4 or +dw*4 neighbour gets ratio, on both axes. I should probably check the callers to confirm that the ratios really are offsets from the top-left sample. A test should pin down that ratio 0,0 returns the base pixel's channel, ratio 1,0 returns the right neighbour, and 0.5,0.5 gives the mean of all four. It should also use distinct values per channel so that the bit offset is exercised.